In the spec (SKU) editor, two edits are lost or fail. If I click 编辑, then 取消, then 编辑 again and rename a property or one of its values, the rename is not recorded. After saving, the item SKUs that use the old names are not updated to the new ones. Also, if I rename a property and then click its delete picture, the row is not removed properly. Renames should survive a cancelled edit and carry through to existing item SKUs. Deleting a renamed property should remove exactly that row, so saved specs and item SKUs stay consistent.

The editor lays out each property as four controls in a fixed order: a Panel holding the delete picture, the name TextBox, a Label, and a FlowLayoutPanel of value boxes. When edits are committed, the loop over `tableLayoutPanel1.Controls` is meant to pick up `picDel` from the row's Panel and then have the name box tag it. But `picDel` is declared inside the foreach, so it is reset to null on every control. By the time the name box is visited, `picDel` is already null again. The picture probably keeps the old property name, so clicking delete after a rename looks up a key that no longer exists. The fix is to declare `picDel` once before the loop, so it carries from the Panel to the name box of the same row.

The cancel path is a separate problem. `ReloadSkuDetail` clears the table and rebuilds every row from `_property2Values`. The rebuilt boxes carry no DTO in `Tag`, unlike those built in `InitionSkuDetail`. A later rename then has nothing to attach the change to, so the item SKU columns are never rewritten. One option is to re-read the DTOs from the controller. I'd rather keep what the editor already holds. Before clearing, I index the old rows by the delete picture's Tag, which is the property name, keeping each row's name box and value flow. When a row is rebuilt, I look up the old row by `skuProperty.Key` and copy the name box Tag across. For values, I copy the Tag at the same position in the old flow. The bounds check `index < oldRow[1].Controls.Count` covers rows with more values than before. If there is no old row, the Tag stays null. `IndexOf` maps duplicate value names to the first one, which I accept for now.

The reload loop steps by four and stops when `i + 3` reaches the control count. It relies on the picture sitting at `Controls[0]` of each Panel, and I should still confirm every path that builds a row keeps that layout.

The test should drive the real form. It creates a spec with 颜色 (红, 蓝) and 尺码 (S), and points an item SKU at 颜色/红. It then clicks 编辑, 取消, 编辑 and renames 颜色 to 色彩 and 红 to 赤. Next it renames 尺码 to 大小 and deletes that row, and asserts four controls remain. After `btnOk_Click` returns OK, the saved spec should hold only 色彩, and the item SKU should read 色彩/赤.